The client proxy files in Replay.Core.Client carry long lists of using directives that are no longer needed. Some point at namespaces that have since been renamed or merged, such as the old O3E.Phantom.Contracts and the Miverex prefix, and a few set up aliases nothing uses. The directives should be trimmed to what each file really uses and should point at current namespaces, so the client builds cleanly and stays readable.

This file opens with a long block of usings: DataTransferObjects, several BDSCore and DataContracts.WebModels namespaces, Localization, WhiteLabeling, ServiceHost, Cloud.Contracts, and three aliases (BDSCoreContracts, CoreDataContracts, ModelsData). As far as I can tell the client code no longer references most of them. The one Phantom import it still needs, O3E.Phantom.Contracts, now lives under Replay.Common.O3E.Phantom.Contracts. I'm keeping Replay.Common.Contracts, Replay.Core.Contracts, CoreConfigurationBackupRestore, Repositories, Reporting, Profiling, the System namespaces and WCFClientBase, and dropping the rest.

Dropping the aliases is the risky part. If any type anywhere in the file is still qualified through ModelsData or CoreDataContracts, the build will break, so I need to search the whole file before deleting them. I could silence warnings or leave the aliases in place, but that just keeps stale references around. The same cleanup applies to the sibling client files. One of them still uses the Miverex namespace and needs to move to Replay, including its namespace declaration. Two others lose their DataTransferObjects alias. The main check here is that the project compiles, along with the existing client tests. There is no behaviour change to pin down, but a compile that fails on unresolved names would catch anything I removed that was still needed.